The free-for-all Send_EnterBattle in Combat.Game, and the other combat and bot code that sends enter-battle data, still names GameProData and FightTeam through the Matrix3 prefix. Those qualified names probably no longer resolve after the project's types were reorganised, so the combat code fails to build. It should refer to these types the way the rest of the project already does, with the enter-battle payload and the selfTeam reset unchanged, so the game compiles again and players enter matches as before.

Send_EnterBattle currently sets PhotonTool.round.selfTeam to Matrix3.FightTeam.None. It reads the player's name, level, icon, CountryFlagId and ISJudge through Matrix3.GameProData.Inst().player.me. When the room's gameMode is "Person" and fightData is present, it takes gameId and round from Matrix3.GameProData.Inst().DataManagerES.fightData. Neighbouring code in Combat.Game, such as the team-mode enter path and the bot setup, already uses FightTeam.TeamA, FightTeam.TeamB and FightTeam.None without a prefix. That suggests FightTeam, and probably GameProData, are reachable by their short names here, and that the Matrix3 qualifier is what breaks.

I plan to drop the Matrix3 qualifier and use GameProData and FightTeam directly, the same way the neighbouring code does. I could add an alias or a using for Matrix3 instead. That would keep a dependency the rest of the code has moved away from, and it would only work if the namespace still exists, which I doubt. The sibling enter-battle sender and the bot icon assignment carry the same prefix, so they need the same fix. I should also search the project for any remaining Matrix3 references so the build does not fail elsewhere.

This is purely a name fix, so behaviour must not move. selfTeam is still cleared to None before the payload is built. localSocre stays 1000 and gameId and round stay 1 unless the mode is "Person" with fightData present. A test, or a manual check, should confirm that the G10Enter payload holds the same values in both the "Person" case and the default case. It should also confirm that selfTeam is None after the call.